The stock register form has some small code-quality problems that make it harder to read and search. Its region header calls the constructor "Instructors". The grid setup method is misspelled as Load_Seatting. Several string values get a redundant ToString() call: the combo box text passed to the head-code lookup, and the trimmed company name and address passed as report parameters. The same redundant calls appear in the report and entry forms that use these values. I want all of this cleaned up with no change in behaviour, so future readers aren't misled.

Today the form's constructor sits under a region labelled "Form Load & Instructors", which is simply wrong. The private method that builds the thirteen grid columns is named Load_Seatting, which is hard to find by search. A few calls convert values that are already strings: cbBox1.Text.ToString() goes to Get_IHCode_by_IHName. The COMPANY and ADDRESS report parameters get Trim().ToString() on the company name and address from TELNOLOR_MDIParent. Text and Trim() already return strings, so the extra ToString() does nothing and only adds noise.

I'll rename the region to "Form Load & Constructor" and the method to Load_Setting. I'll update its one call site in the load path, just before dtPicker1.Focus(). Renaming instead of adding a wrapper keeps one name. The method is private, so outside callers are probably not a concern, but I still need to confirm that no other file uses the old spelling. I'll drop the redundant ToString() calls and leave the surrounding logic alone. That includes the SelectedIndex > 0 check, the fallback to all heads, and the parameter names, which must match the parameters declared in the .rdlc layouts. I'll apply the same cleanup where these values are passed in the other forms: the Firm_Name and Firm_Address parameters, and the ntBox1 and cbBox2 lookups. That keeps the codebase consistent.

There is one subtle point. On a null string, ToString() and Trim() both throw, so removing ToString() doesn't change null behaviour. Text properties on WinForms controls return an empty string, not null. The change is purely cosmetic. A test only needs to confirm that the project builds and that the stock register still loads its grid and prints with the same company and address headers.